The Cash Flow report does not add up for the sample project. Its closing total should equal the project's own cost, which is the cost of the project summary task (UniqueID 0). Today it does not, so the report cannot be trusted for budgeting.

ExtResourceType.Work is the constant the reports use for what they call "Work" assignments, and today it maps to MPPResourceTypeEnum.Work. For the Cash Flow, those "Work" assignments are the ones whose cost is spread over the task as a whole, which means cost resources. A real work resource's cost comes from its time-phased hours at its rate. So the report probably treats work resources the wrong way, spreading their cost flat instead of by timephased hours, and leaves cost resources out or misplaces them. Its grand total then drifts from the project cost.

I will map the constant to MPPResourceTypeEnum.Cost and explain the naming in a comment, rather than renaming the constant. Other reports may also read ExtResourceType.Work, so I still need to check that none of them relied on the old meaning.

The test opens the sample and builds the Cash Flow report through ribbonReportCosts. It then takes the last CFItem, which is the total row, and asserts that its last value equals the Cost of the task with UniqueID 0.